On the About page, tapping the copy control next to the QQ group number or the QQ number shows the "copied" tag, but nothing reaches the clipboard. Players who try to paste the number get nothing. The tap should actually put the displayed number on the system clipboard.

In ItemAboutWidget, CopyTextQQGroupTagCallback and CopyTextQQTagCallback only handle the visual feedback. They activate the copy tag (goQQGroupTagCopy or goQQTagCopy); for the group tag that alone makes it fully visible and removes any running fade, while the QQ callback also resets the label's alpha to 1 and restarts the TweenAlpha fade. Neither callback ever writes to the clipboard, so the "copied" message is false. The fix is to call PlatformUtil.CopyText with the label's text (labelAddressQQGroup.text or labelAddressQQ.text) at the top of each callback. That way the clipboard holds exactly what the player sees, and I don't keep a second hard-coded copy of the number.

ServiceController has the same gap in OnCopyQQClick and OnCopyQQGroupClick. I'll fix it the same way, reading serviceView.qqCodeLabel and qqGroupCodeLabel, so every copy button behaves alike. A repeat tap should copy again and still restart the fade. How PlatformUtil.CopyText behaves in the editor or on each platform still needs a look. A test should check that after a tap the clipboard equals the label text and the tag is visible.